Reading PN-DCP frames back gives wrong block values in two places. Filter blocks in an Identify request, such as a NameOfStation filter, are decoded as if they began with block info. The result is that the station name comes back garbled. Separately, the FactoryReset control block reports the first two bytes of the DCP header instead of its own data. Both should return what was actually sent, so that round-trip parsing can be trusted.

Today the block loop slices each block's data into payload and hands it to ResolveBlockType. The block parsers assume response layout, where two bytes of block info come before the data. An Identify request's filter blocks have no such prefix, so the name (and any other filter value) comes out shifted by two bytes. I do not want a request-versus-response branch in every block class. Instead, when ServiceId is Identify and ServiceType is Request, I will prepend two zero bytes to the payload and grow dcpBlockLength by 2, so the existing parsers read it like a response block. I leave DcpOption.All out because that block is only a marker with no data. I also bump the length, since some parsers probably size their reads from it. This needs a check to confirm. The MAC address block now also treats the first two bytes as block info, which fits the same convention.

The FactoryReset case calls ReadUShort(0) on the datagram itself, which is offset 0 of the whole DCP header. It should read from payload. Tests should check that a Set carrying FactoryReset data 0x0002 reads back 0x0002, and that a NameOfStation-filtered Identify request reads back the exact name.